When loading certificates fails in the P7 signer's certificate view, the error dialog puts the translated error text in the title and leaves the body empty. Users see a blank box with the cause squeezed into the title bar. The dialog should show the message as its text, under a plain translated "Error" title.

RefreshCerts calls ViewModel.GetCerts with an error callback. That callback posts MessageBox.Show(this, "", LanguageUtils.Translated(s, "Something went wrong."), Ok) to the UI thread. The second argument is the message and the third is the title, so the translated key ends up as the title over an empty body. The doc comment even describes it that way. The arguments are simply in the wrong slots. The fix is to pass the translated key, with its "Something went wrong." fallback, as the message, and a separate title from LanguageUtils.Translated("Msg_GenericError", "Error").

Keeping "Error" as the fallback means the title still reads well if the translation key is missing from the language files. The XML signer's view has the same call with the same swapped arguments, so it needs the same fix to keep both apps consistent. The doc comment on RefreshCerts also needs updating to describe the new layout. This is UI-thread dialog code, so automated tests probably don't fit well. A manual check that a failed certificate load shows readable body text is probably enough.